In the technician's finish-order form, the local variable holding the earlier record that a "-" in the KM start or KM end field copies from is called `hasMoreAttendant`. That reads like a yes/no flag, yet the code uses it as a record and reads its KMInicial and KMFinal. The name should say it is the previous service order record, so the mileage fallback is easy to follow and no one mistakes it for a boolean check.

The method awaits `App.MainDatabase.HasMoreAttendantFinishAsync(SelectedOrder)` before validating either mileage field. The comments say a "-" in a field copies that value from this earlier record. The code null-checks the result and then reads `KMInicial` or `KMFinal` from it, so it is an object, not a flag. Naming the local `hasMoreAttendant` makes a reader expect a bool. I'm renaming it to `lastServiceOrder`, which matches how the code uses it: the most recent relevant service order whose mileage gets reused. Renaming the database method would be the more thorough fix, but it probably has other callers elsewhere in the project. That is a wider change, so I'm leaving the method name as it is for now.

This is a pure rename. All five uses change together: the assignment, the two null checks, and the two property reads. Behaviour stays the same. An empty field still shows its alert, a "-" with a null record still goes to the else branch, and otherwise the field is overwritten from the record. Nothing new needs testing, and existing tests of the "-" fallback and the null-record path should pass unchanged.